Several weapons can fire more shots than their clip holds. A shot only takes its bullet off the clip once its wind-up, swing or delay has finished. If fire is held at a fast upgrade stage, or tapped again after the fire rate has passed but before that shot lands, the weapon still sees a bullet and starts another shot. This hits the machine guns, the Vulcan, the flame thrower, the melee weapons, the rocket launcher and the cake. The result is extra shots, extra projectiles and wrong ShotsFired counts. An empty clip should fire nothing more.

Each affected weapon checks the clip the same way before it starts FireOneShot. It wants bulletsLeft above zero and clips above zero, plus the nextFireTime schedule. FireOneShot itself only decrements bulletsLeft and bumps manager.ShotsFired at the end, after its waits. The melee controller even says so in a comment: ammo is spent when the swing resolves. So for the length of that wait, a shot that has already started still counts as a bullet in the clip. machinegun and Vulcangun make this worse because they loop. In one frame they can queue as many shots as fireRate fits into the time since nextFireTime, and every one of those passes the bulletsLeft check.

I could fix this by decrementing bulletsLeft at the start of FireOneShot. That would change when ammo is counted, when the ammo bar drains and when ShotsFired moves. It would also break the behaviour an existing perk test relies on: switching away mid-use leaves the red button ready for its next use. Tightening the rate is not an option either. At quick stages the fire rate is meant to be shorter than the shot's own wait. So I want to keep the bookkeeping where it is and make the gate aware of shots that are still in flight.

In each weapon class I will keep a count of shots FireOneShot has started but not yet charged. It goes up at the top of FireOneShot and down next to the existing bulletsLeft decrement. The gate then compares bulletsLeft against that count instead of zero. Inside the loops of machinegun and Vulcangun, the count rises with each started coroutine, so the loop stops once the clip is fully committed.

The awkward case is a weapon switch mid-shot. Deactivating the GameObject stops the coroutine before it reaches the decrement, so the count would stay high and lock the weapon out. I will reset it in OnDisable, but only when the GameObject itself is inactive. Coroutines survive a plain disabling of the component. Some of these classes toggle `enabled` themselves, for example Firearm setting `enabled = true` after the shot. Clearing the count on that would reopen the hole. Firearm, FirearmWeapon and machinegun already use virtual methods, so their OnDisable should be virtual too, so subclasses can extend it. The same gate and counter are probably needed in the other weapon classes these tests touch, such as WeaponController2, WeaponController4, WeaponController6, GunController and FlameThrower. I still need to look at each of them.

The tests should pin down one shot from a one-bullet clip in every path. For hitscan, I will hold fire at a quick upgrade stage for machinegun, WeaponController6, Vulcangun and FlameThrower, and assert ShotsFired is 1. The flame thrower's stage refills its clip when it starts, so the test sets bulletsLeft to 1 after loading. For melee, I will tap, wait a gap longer than the rate but shorter than the swing, and tap again, for the mop, spray, katana and Firearm. The spray also gets its fireRate and bulletsLeft forced after loading. I will place enemies and a prop in front so the swing has something to resolve against.

I will extend the existing red button test with the cake: one throw, one Rigidbody in the scene. I will extend the laugh grenade test with the RPG through WeaponController4. Every test should also assert that no exceptions were raised. I will rename both tests to cover the new cases.